The "restzeit" connection (remaining time until the next toggle) sits in the block's out-connections region but is flagged as an input. Connections at indices 2 and 3 also report no data type. The block should expose restzeit as an output, and those connections should carry integer types so they can be wired and validated.

The connection whose Desc reads "Restzeit bis zum nächsten Toggeln" and which is bound to restzeit_var sits inside the "Out connections" region, yet it has IsIn = true. Anything that decides direction from IsIn probably treats it as an input. Separately, the switch that maps connection indices to BlockConnectionDataTyp returns dig_type for 16, 1 and 17 but has no case for 2 or 3, so those fall to default and return BlockConnectionDataTyp.No. That probably keeps them from being typed or connected.

I am setting IsIn to false on restzeit. Its InIndex of 33 stays as it is, because the index is the connection's identity and changing it could break stored wiring. I am also adding cases 2 and 3 returning int_type. A remaining time value fits an integer. I still need to check which connections actually own indices 2 and 3, and whether index 33 also needs a type entry. A test should confirm that restzeit reports as an output, that indices 2 and 3 yield int_type, and that unlisted indices still return No.